Extension migration batches can put a second statement after a valid one without a semicolon, for example CREATE TABLE followed by GRANT, and validation lets it through. SQL Server runs both. Batches containing statements that no table, index or data migration needs should be refused with a message that names the keyword.

The batch validator builds a `searchable` form of the SQL, probably with comments and literals removed. It then applies both the DML and DDL table-reference patterns and requires every referenced table to be under the extension prefix. A GRANT, EXEC or TRUNCATE that follows a CREATE TABLE on a prefixed table passes this check, because a GRANT on a prefixed table still names an allowed table, and EXEC references no table at all. A semicolon check alone would not help, since SQL Server splits statements without one. So I will check the same `searchable` text against a short list of keywords: TRUNCATE, EXEC, EXECUTE, GRANT, REVOKE and DROP DATABASE. The match is case-insensitive and culture-invariant, and the check runs before the identifier pass. The exception message uses the matched keyword in upper case.

Word boundaries keep names such as ExecutedAt from matching. A column named plainly Exec or Grant would now be refused, and I accept that. DROP DATABASE needs `\s+` so that extra spacing or newlines still match. The test should run ValidateMigrationBatch on a CREATE TABLE followed by GRANT SELECT ON the prefixed table and assert that the message contains "GRANT". The existing module-SQL TRUNCATE assertions stay as they are.